Three menu behaviours are wrong. Reopening the Settings panel after picking a volume bar shows a different percentage from the master volume that was set. Returning to the main menu removes every audio object, not only true duplicates of the persistent music, so a new sound with a different name disappears. Skipping the credits with a key re-sends events that have already fired, such as fades. The panel should show the real master volume, only same-named duplicates should go, and a credits skip should send only the pending events.

In the volume panel's Start, VolumeBarMngr picks the highlighted bar as MasterPerc() times Bars.Length, rounded. The bar-to-percentage scale that GetPerc uses probably runs over Bars.Length minus one steps, because clicking Bar5 gives 60%. The two scales disagree, so reopening the panel lands on a neighbouring bar and a neighbouring percentage. Multiplying by (Bars.Length-1) makes 0.6 give index 5, and a master of 1 gives 9, so SetBar no longer has to clamp it. The existing settings test gets a new step: run past the panel's opening, click Bar5, go Back, open Settings again, and assert both the "60%" label and a MasterPerc of 0.6 to three places. Checking the label alone could let a display fix hide a wrong stored value.

The music persistence test currently asserts that exactly one object tagged AudioObj survives a reload of MainMenu. That encodes the bug: the duplicate check probably compares by tag alone. I am changing the test to spawn a "Birds" object with an AudioSource and an AudioObject before the frame runs, then expect both the original music and birds, in that order. The order probably depends on how FindGameObjectsWithTag returns objects, so it is worth checking. The duplicate check in AudioObject still needs a look so that it matches on name.

For credits, the test now waits nine seconds before pressing Return. At that point some timed events have fired and others have not. It captures standard error and expects the "Fireing Event: 'Change'" message but no 'Fade' event. The skip path then has to track which events already fired and send only the remaining ones. The checks that the scene becomes MainMenu and that the line shows the main menu stay as they are.